On the S98 Part # screen, picking a design code or a bore size does nothing visible: the code label beside each stays as it was and the model code is not rebuilt, so the part number shown does not match the choices. Changing the orientations through the orientations dialog also leaves the model code stale until something else is touched. Saving a part should still reload the user data screen afterwards. Every choice on this screen should update its code segment and the model code at once, so the part number a user reads or exports is always correct.

Today the configurator has selection handlers for several combos, such as the override and the coating. Each sets its code label, often from a database lookup, and then calls RefreshModelcode. cmbDesignCode and cmbBoreSize have no handler at all. LabDesignCode and LabBoreSize are therefore never set from the user's choice, and RefreshModelcode builds the part number from stale segments. The orientation text is written by the orientations dialog and feeds the model code too, but nothing recomputes when that text changes.

For the design code I follow the coating pattern and look up OptText1 in DropdownOptions for the 'Design Code' filter. I pass the selected item as a parameter rather than joining it into the SQL string. Appending "" turns an empty selection or a null result into an empty label instead of an error. I open conValve only when it is closed and close it afterwards.

The bore code needs no lookup. FillcmbBoreSize fills the list in ActBoreNew column order, so SelectedIndex + 1 gives the 1–4 numbering that GetNewBoreSize uses. I also copy the text into txtBoreSize. If nothing is selected, the label would read 0; I still need to check whether the combo can be cleared that way. For orientation, I add txtOrientation.TextChanged to the existing cmbOvrRd handler, which already ends in a refresh. It re-reads cmbOvrRd.SelectedItem into OH, so that runs again without harm. Elsewhere frmUserData is now reached through Instance, so the reload after UserDataPartInsert has to call frmUserData.Instance.GetUserData.

Tests should build a user-defined S98 sizing and open S98 Part #. They should then check that choosing a design code, a bore size, or an orientation in the dialog changes the model code and the matching labels.